The client class that talks to another server over HTTP no longer fits the server contract now that sessions can be saved. A session belongs to the server that holds it, so saving one through this remote client should fail clearly rather than build a request or silently do nothing.

This class works with another server through HTTP requests, for example by calling `req.GetResponse()`. It has no way to save a session. Sessions now persist: the session manager writes each one to a file under the sessions path and reads it back by id after its memory is cleared. The shared server contract probably gains a session-save operation as a result, so this remote client has to provide one. A session lives only in the memory and on the disk of the server that holds it, and this client holds neither. I could send a request that asks the remote server to save it, or make the method do nothing. I do neither. I throw `NotSupportedException` with a message saying that the holding server saves the session. A mistaken call then shows up at once instead of losing state without notice.

The transaction types no longer seem to come from `Common.Transactions`. The related data client now uses `ITransaction` without that import. So I drop the using here and check that nothing in this file still needs it. A test should confirm that saving a session through this client throws `NotSupportedException`. I also need to look at the callers to make sure they save a session through the local session manager and never through a remote client.